The form layout code that builds the item grid styles and the Delete, Save and Select Item buttons is cluttered with casts on the character-set argument of every font it creates. The forms in this namespace are being tidied the same way, with plain numbers in colour and font setup. This form should match: the same fonts, written as plainly as possible, so the setup reads easily and compares cleanly with the other forms. The fonts, sizes, styles, colours and character set seen at run time must not change.

Every font this form builds follows the same pattern: a family name ("微软雅黑" for the three grid cell styles, "宋体" for the three buttons), a size of 9F, a style, GraphicsUnit.Point, and a final character-set argument written as ((byte)(134)). That last argument goes to the gdiCharSet parameter of the System.Drawing.Font constructor, which is typed byte. The wrapping cast adds nothing. It is only noise that makes each line longer and harder to scan. In the same file the colours already pass plain integers, for example FromArgb(244, 244, 244) for the header background and FromArgb(255, 255, 255) for the button fore colour. So the font lines are now the odd ones out.

The sibling forms are getting the same treatment. Their FromArgb calls lose the nested int and byte casts, and their Font calls pass 134 directly. I want this form to read the same way, so a reviewer comparing the forms sees only real differences in layout and not differences in spelling.

Dropping the cast is legal C# because 134 is a constant int expression whose value fits in the byte range. The compiler converts it implicitly to byte with no warning. The overload chosen stays the same: the first argument is a string, so the FontFamily overloads do not apply. The only string-based constructor taking exactly these five arguments ends in byte, so there is no ambiguity to worry about. I considered going further and pulling the repeated font into a shared field or helper, since six lines build nearly identical fonts. I decided against it. That would change how the form is put together and it is not what the other forms do. Keeping each property assignment in place, with only the literal simplified, keeps the change mechanical and easy to check.

The edge cases are few. The value must stay 134 on every line, because it is the GDI character set and changing it could alter how the Chinese family names are resolved. Each line must keep its own style: Regular for headerStyle, defaultStyle and rowHeaderStyle, and Bold for the ForeFont of btnDelete, btnSave and btnSelItem. The 9F size must stay as well. If a value ever fell outside 0 to 255, the implicit conversion would fail at compile time instead of silently wrapping, which is a reasonable guard. Later edits to the form might bring the verbose cast back. That would be harmless at run time, but the form would again look inconsistent with the others.

Nothing outside these font assignments needs to change for this form. The grid columns, the alignment, selection colours and ForeColor settings on the cell styles, and the button properties such as CornerRadius, EnterColor, Grp, HotKey and IsPay all stay as they are. I should still check the rest of this file for any remaining ((byte)(...)) or ((int)(((byte)(...)))) forms beyond the lines I am touching, so the file ends up uniformly plain like its siblings.

To verify, the project must build cleanly, which proves the implicit constant conversion is accepted on every line. A check on the form should show unchanged values at run time. Each of the three DataGridView cell styles and the three button ForeFont values should report GdiCharSet 134, size 9 in points, and the expected family and style. The grid header and cells, and the Delete, Save and Select Item buttons, should look the same on screen as before.